The unit views and other scene scripts keep converting between game units and Unity space by passing values into Util's static helpers, for example Util.ToVector3(pos, Util.ToFloat(altitude)). The nested calls are noisy and hard to read. Game positions, rotations, hundredths values and transforms should convert by calling directly on the value, such as pos.ToVector3(altitude.ToFloat()), rotation.ToQuaternion() and transform.LookCamera().

Util is a plain public class holding only static members: the D450 constant, a shared System.Random, and converters. ToQuaternion turns hundredths of a degree, counter-clockwise from +x, into a Unity yaw of (D450 − rotation)/100. ToVector3 maps game x/y in hundredths to Unity x/z with a given y. ToFloat divides by 100. LookCamera aligns a transform with the camera's rotation. Every caller has to nest these as Util.X(...) calls. C# only allows extension methods in a non-generic static class, so I make Util static and add `this` to the first parameter of ToQuaternion, ToVector3, ToFloat and LookCamera. I could write a new static extension class instead, but that would split the conversion logic across two places for no gain. Making the class static also stops anyone creating a Util instance, which was never meaningful.

The method bodies and math stay the same, so behaviour does not change. Existing calls written as Util.ToFloat(x) still compile. Any code that instantiates Util or inherits from it would now break, so that needs a check. The other converter, the one that builds a Vector from a Vector3, stays a plain static. A test should pin the conversions themselves: 9000.ToQuaternion() faces +z (yaw 360°), and a Vector of (150, −20) gives (1.5, y, −0.2). It should also check that the extension form and the static form return identical results.